The equation form misbehaves after the first round. The custom font loaded from the Parts folder can render wrongly or throw during later drawing. After starting a new problem, the equation box can stay uneditable. In Challenge mode the method radio buttons may no longer respond to clicks. Finally, once the process area has been cleared for a new problem, a later repaint (resize, scroll, uncovering the window) can bring back the previous solution. Each new round should start clean and editable, and the loaded font should keep working for the whole session.

In Skin, a PrivateFontCollection is created locally, the font file is added, MyFont is built from Families(0), and the collection is then disposed straight away. GDI+ needs the collection's family data for as long as a Font made from it is in use. Disposing it leaves MyFont depending on freed data, which probably explains the odd rendering or exceptions later on. I'll make Fpc a form-level field that is never disposed while the form lives, and I'll drop the Dispose call. Adding the file at startup stays as it is. Since Skin probably runs once, the file is loaded only once. If Skin is ever called again, it would add the file to the same collection a second time, which needs a look.

Initialize resets TxtEq's text and Enabled flag and gives it focus. It does not touch ReadOnly, and elsewhere the box is probably set read-only while a solution is shown. So I'll reset ReadOnly to False there as well. The same applies in Challenge mode: the radio buttons in GBHowToSolve are probably set to AutoCheck = False somewhere during play, so users can't change the method. Initialize only disables the group and checks RadioButton1. I'll loop over GBHowToSolve.Controls and restore AutoCheck = True before that. The loop casts every child to RadioButton, so it assumes the group holds nothing else. I need to confirm that.

In PicProcess_Paint, GraphicsClear triggers a single clear and then resets itself. Permit stays True, though, and ProcessData still holds the old solution. The next paint event therefore redraws it. I'll also set Permit to False inside that branch, so the existing "Not Permit" path keeps clearing until new data sets Permit again. I still need to check that whatever builds the new process data sets Permit back to True. A test should start a second problem, force a repaint, and confirm the area stays blank. It should also confirm the equation box accepts input, the Challenge radio buttons toggle, and text drawn with MyFont still renders after many repaints.